When a gun is the award, the award page shows only the raw award type and a number. Players can't see which gun they got. For gun awards, the page should show the gun's picture instead of that text. Other awards should keep showing the text.

Right now the award page always sets awardText to DataManager.Instance.awardtype followed by awardNum, whatever the award is. For AwardType.GetGun that gives a meaningless label, because the gun that was granted is identified by DataManager.Instance.gunsp, not awardNum. I'll give the panel an Image and an array of gun sprites indexed by gunsp. When the award is a gun, I show the image and hide the text, and the other way round otherwise. I toggle both objects on every open, not just set the sprite, because the page is probably reused. A gun picture from an earlier award must not linger over a gold award, and stale text must not sit under a gun.

The gunSprites array has to be filled in the scene or prefab, in the same order as the gun indices. An out-of-range gunsp would throw, so that ordering needs a check. The award and save logic before this stays as it is. A test should buy a gun, probably through the discount offer, then assert that gunImg's sprite is the matching gun sprite. It should also check that non-gun awards still show the text.